In the activity-level window, typing a value into the level spinner shows no indication of what state that level stands for. The command window already shows a state label for its steady level. The activity window should show the matching label live, as the user types, so the two windows behave the same.

Right now the level spinner in this window has only focus handlers. On focus it sets calActSketch.IsLevelSelected to true, and on LostFocus it sets it back to false. Nothing reacts to the value itself, so lblSelectedLevel never tells the user which state the typed number maps to. I want the label to follow the text during editing, not only after the value is committed. For that reason I'll handle EditValueChanging rather than a committed-value event, and I'll feed e.NewValue to LabelGenerator.GetLevelLabel. Reusing that generator should keep the wording consistent with the command window, though I still need to confirm that window uses the same one.

While the user types, the new value can be null or an empty string, for example after clearing the field. I'll skip those cases and leave the previous label in place, and only otherwise convert with System.Convert.ToDouble. I still need to check whether a partial entry such as a lone minus sign can reach this handler and make the conversion throw. The handler also has to be wired to the spinner in the XAML. A test should check that typing a level updates the label, and that clearing the field neither throws nor blanks the label.